The trait compare tip opens empty when a bag trait's place is taken: it should show both traits' names and attributes, and its 装备 should swap them. The trait buttons should also behave the same in the single trait tip and the compare tip.

Today the single trait tip's Init calls m_ButtonControl.InitTeZhiBtn only when both m_ButtonControl and m_EquipItem are non-null. The show callback likewise calls Init only when GetUIByUIInfo returns a tip. If the prefab's button control is not wired, or the tip object is missing, the player gets a tip with no buttons, or nothing at all, and no error. For the compare tip I am giving each half (TipTeZhiEquip.Init_Compare) its name, cell and attributes, and giving the bag's half the same InitTeZhiBtn buttons, called directly.

I drop the guards in TipTeZhiItem so both tips fail loudly on a wiring fault instead of hiding it. This matters more now that the trait buttons drive the swap. A null m_EquipItem probably means the tip was opened for an item the player does not hold. That is worth surfacing rather than skipping, but the callers still need a look to confirm it cannot happen in normal use. The test should pin down that the compare tip shows both names and the right-hand attribute, that clicking 装备 sends CG_TeZhiOpt_Ask with the bag trait's guid, and that after the reply the compare reverses.